When the backup of a khatian's information fails while the plot entries are being saved, the code goes on and updates the plot data anyway. The user gets no explanation. If the backup fails, the save should stop and show the database error, so that no plot data is changed without a backup.

Right now the plot-save routine calls `SetParamForBackupKhatianInfo` and runs it through `WpfProcessClass.GetLmsDataSet` with "CLASS". It never checks the result. So when the backup call returns null, it still filters `KhatPlotList1` by `EntryEditStep1` and moves on to `SetParamForUpdateKhatianPlotInfo`. That writes plot changes with no backup behind them, and the user is told nothing. Related screens are getting the same treatment: the owner-entry backup and the primary-info backup now return early on a null dataset and show `DatabaseErrorInfoList[0].errormessage`. I'll follow that pattern here and not invent a separate error path.

On a null `bkpdata` I return before any update work. Only when `DatabaseErrorInfoList.Count > 0` do I show the first `errormessage` with the app title and an error icon. If the list is empty the method returns silently. A test should pin down that a failed backup leaves the plot rows unchanged and shows the database error when one exists.